The query that loads the item relations for a report returns disabled relations too. For them only the localized name comes back empty. Only relations whose forbid status is 'A' should be returned, so disabled relations stop appearing to users.

Right now the query LEFT JOINs T_KDS_RPTITEMRELATION_L on FRELATIONID. It then appends "AND KRIRL.FLOCALEID = {0} AND KRIR.FFORBIDSTATUS = 'A'", which makes both conditions part of the ON clause. In a LEFT JOIN, a false join condition does not drop the left row. It only nulls the joined columns. So a relation with FFORBIDSTATUS other than 'A' still comes back, with a null FNAME, and it looks like a relation that is merely untranslated.

My fix is to keep the locale check in the join and move the status check into a WHERE clause. Relations missing a name in the user's locale are still kept with a null FNAME, and disabled ones are filtered out. I can't turn the LEFT JOIN into an inner join, because that would also drop the untranslated relations.

I still need to check whether the SQL built before this point already contains a WHERE, probably one tied to @RPTID. If it does, a second WHERE would be invalid and I'd need AND there instead.

A test should cover three relations for the same report: one enabled with a name, one enabled with no name in the locale, and one disabled. The first two should be returned, the second with a null name, and the disabled one should not appear at all.